The payment-capture controls still create the currency-history and payments maintenance classes from clsAVI7N, though the project now takes them from clsALVIVIO. The SPEI button is also referred to by an unclear name. The abonos control should build and use the right classes.

In ucCapturaDeAbonos there are two stale references. The exchange-rate branch that runs when no rate is passed in creates clsAVI7N.clsMantHistoricoMonedas. HabilitarControlesBancarizados2 shows and enables a control called garveVex next to btnLeerCEP. The handler btnSPEI_Click in ucCapturaDePagos is being wired to btnSPEI.Click, so the button is probably meant to be btnSPEI. If I leave garveVex here, this file would toggle a control name that probably no longer exists.

I will fully qualify the class as clsALVIVIO.clsMantHistoricoMonedas rather than add an Imports clause. That matches the qualified style used around it and avoids clashing with clsAVI7N types that stay put. clsMantProveedores and clsAccesarBdD, for example, still come from clsAVI7N in ucCXPagar. The rate formatting into tbTipoCambio stays untouched.

A check should confirm two things. First, the project compiles. Second, enabling or disabling the bank controls shows and hides both the SPEI and CEP buttons together.